When a new Master Chart is saved, the success message appears, but the preview sent out to the list carries an empty chart header id. The list entry for the new chart therefore has no id, and later work that relies on that id, such as opening or editing the chart, breaks. Newly added previews should carry the id the save returns, while the choice between Add and Edit messages stays correct.

After a successful save, the code builds a MasterChartPreview from this.ChartHeader before CleanupChartHeader clears it. It fills ChartHeaderId from this.ChartHeader.CmhId. For a new chart that id is blank, because the header only has a CmhId in edit mode. The save result's CmhId is never read, so the preview sent with ChangeTypes.Add holds an empty id. That same blank value also doubles as the test for Add versus Edit: the branch checks String.IsNullOrWhiteSpace on newSavedEntityModel.ChartHeaderId.

The fix is to take ChartHeaderId from result.Result.CmhId. Once I do that, the preview's id is never blank, so it can no longer tell me whether the chart is new. I'll record isNewChart from the header's CmhId before the preview is built and before CleanupChartHeader runs, then branch on that. Reading the header after cleanup isn't an option, since cleanup nulls it. Probably worth checking that result.Result is always non-null on the success path.

A test should save a new chart and confirm that an Add message goes out carrying the returned CmhId. It should also save an existing chart and confirm that an Edit message goes out with the id unchanged.